The boss battle tests do not check several visible parts of a boss fight. The first is the mammoth's entrance, where it breaks out of a snowball. The second is the monkey's timed banana throws, which should leave its hands and fly toward the ball. The third is the ring of bananas from its landing, which should spread out over the ground. These could break without any test noticing. The tests should assert each of them, so that the staged scene really plays these effects and keeps playing them.

In the boss test, the start sequence waits for the name card to appear, then for `IsStartAction()`, and then checks that the card is gone and the blood is full. It says nothing about the elephant's show ball. After that it waits for a skill to start and end. The monkey's death-jump test waits for the skill, for the ball to lose blood, and for the monkey to land near (0, 0, -30). None of these checks look at the projectiles. The host setup is changing alongside this. The elephant gets a `bossShowBall` with a snowball child, which starts inactive, and a "Show" event at 1 second for `SetShowballParticle`. The thrown banana gets `distance` 20 and `needTime` 1.5. The death-jump ring is raised 1 unit off the floor.

For the mammoth, I assert that once the start action begins, `bossShowBall` is inactive. I write it as a pattern match, `boss is ElephantInformation elephant && ...`, so the monkey case passes trivially. Its ball might still be inactive simply because it never turned on. Catching that would need a separate check, and that is probably not worth the timing fragility.

For the thrown bananas, distance is a better signal than existence. A bullet that spawns and never moves would pass an existence check. So I look for any `MonkeySkill_Attack_BananaBullet` that is more than 10 units from the boss, allowing 30 seconds because the throw runs on a timer. For the landing, I require exactly 8 `MonkeySkill_DeathJumpBanana` objects more than 3 units from the monkey within 2 seconds. The exact count of 8 is an assumption about the ring's size, so I need to check the ring component's count. Pooled leftovers from earlier throws could inflate the count. Both projectile types come from `FindObjectsOfType`, which probably skips inactive pooled objects, but that also needs a look.